The news pager adapter subscribes to its view model's PropertyChanged and its NewsBases init, refresh and load-more events, but never lets go of them. The view model outlives the pager, so each recreated fragment view leaves a stale adapter attached. That adapter keeps reacting to events and stays in memory. The adapter should detach when its fragment's view is torn down.

The adapter's constructor hooks four handlers onto `_newsViewModel`: PropertyChanged, NewsBasesInitFinished, NewsBasesRefreshFinished and NewsBasesLoadMoreFinished. The view model lives longer than the pager. Each time the fragment rebuilds its view, a new NewsPageAdapter is created and the old one stays referenced through those delegates. The old adapter is never collected, and its handlers, such as the load-more one gated on `_isSetPrimaryItem`, can still run against views that are gone. I'll add a public method that detaches the same four handlers. I'm not moving the subscriptions into attach/detach callbacks on the pager, because the fragment already has a clear teardown point where it nulls `_viewPager`.

In that teardown, before the view references are cleared, the fragment casts `_viewPager?.Adapter` to NewsPageAdapter and calls the method with null-conditionals. That covers the cases where no view was ever made or the adapter is a different type. Calling it twice is harmless, since removing a handler that is not attached does nothing. Other adapters that share the view model probably need the same treatment and still need a look. A test should check that after the fragment's view teardown, raising each view model event no longer reaches the old adapter.